Under Mono, the wizard and tool windows such as SiteEdit3 do not appear as MDI children of the main window. They should show inside MainMDI the way they do on Windows, so the application is usable on Mono.

Right now SiteEdit3_Load sets Me.MdiParent = MainMDI. Before that it has a guard that exits at once if MdiParent is already set. The guard is there because, under Mono, setting MdiParent during Load raises Load again, and the inner call has to stop. So the parent only gets assigned after the window already exists. Mono appears to show a form as an MDI child only if it was a child before its handle was created. Assigning in Load is therefore too late, and the form does not end up inside MainMDI.

My plan is to give the form a constructor. It calls InitializeComponent and then sets MdiParent to MainMDI, before any handle exists. The assignment in Load stays, and by then it finds the parent already set. The early-exit guard I remove: Load should now run once, and with the parent set in the constructor the guard would return immediately and skip every bit of layout. Moving the assignment into the constructor assumes MainMDI already exists whenever this form is constructed, which I need to check at the call sites. The same change applies to the other forms that use this pattern. A test should open each form under Mono and check two things: that it appears inside MainMDI, and that its Load setup runs, for example that AcceptButton is btnOK.